Pressing Escape while the exit popup is showing never closes it; every press after the first just shows the popup again. Escape should toggle the popup, so a second press dismisses it. Players on Android expect the back button to close a dialog.

In Update, an Escape press opens the popup only when _escapeKeyPressedRecently is false and the popup is not enabled. That path sets the flag and starts enableEscapeKeyDelayed, which blocks it for 0.75 seconds according to the comment. Every other press falls into the else branch and calls showPopup again. Because of that, there is no path from an Escape press to closing the popup, and the only way out is presumably a button inside the popup.

I'll add a middle branch that calls closePopup whenever isPopupEnabled() is true, and I'll leave the existing else in place. The debounce flag stays as it is, so a quick second press right after opening will close the popup. That is the toggle behaviour wanted here. The remaining case is a press inside the delay window while the popup is closed; it still re-shows the popup through the else branch.

I should check that closePopup exists on the popup class and that isPopupEnabled reports false right after closing. A test should pin down three things: open, then close, then the behaviour of a press during the delay.